The Square serialization and deserialization methods name their local stream writer and reader m_Writer and m_Reader. The m_ prefix usually marks a member field, so readers of the code may think these are fields. Locals should follow the plain camelCase naming used for other locals, consistently across the shape classes, with behaviour unchanged.

Square's serializer creates a MemoryStream and wraps it in an AI.Common.Interface.AIStreamWriter held in a local called m_Writer. It writes _center.X and _center.Y as ints and _sideLength as a float, then returns ms.ToArray(). The deserializer reads back in the same order through an AIStreamReader local called m_Reader and builds a new Square from the values. Nothing is wrong in how it behaves. The only problem is the name: the m_ prefix signals a field, while these are method locals. The nearby locals centerX, centerY and sideLength already use plain camelCase.

I'm renaming the two locals to writer and reader and leaving every call and its order alone, so the byte layout stays the same. Rectangle and Parallelogram have the same pattern and get the same rename, which keeps the shape classes matching. I'm not folding the shared code into a helper here because that would go beyond a naming cleanup. Since both are locals, no outside code can refer to them. A round-trip test on Square should still return the same center and side length.